The swipe-hint animation on the shopping list detail page's tutorial popup keeps running after the user leaves the page, and it does not resume on return. It should stop when the page is hidden and restart while the popup is still visible.

Today the page has a `timer` that drives the swipe demonstration shown in `SwipeViewPopUp`, and the popup is hidden by setting `IsVisible` to false. Nothing ties the timer to the page lifecycle. When the user navigates away, the loop probably keeps firing against a page nobody sees. When they come back, nothing restarts it. I plan to hook into `OnAppearing` and `OnDisappearing`, each calling the base method first.

In `OnDisappearing` I stop the timer with a null-conditional call, because `timer` may not be created yet. In `OnAppearing` I restart only when `timer` exists and the popup is still visible. Once the user has dismissed the tutorial, there is nothing to animate. I call `Stop()` before `Start()` so a loop that is already running is ended first; otherwise a second start could stack two loops. A test should check three things: leaving the page stops the loop, returning while the popup is shown runs exactly one loop, and returning after dismissal does not restart it.